The escape-sequence filter's only entry point is named `k`, which says nothing about what it does. The same problem runs through the connections code, with names like `q`, `w` and `s`. Callers and tests should call a name that states its purpose, stripping terminal escape sequences and returning the plain text. Its filtering behaviour must not change.

The method takes a byte array and runs a small state machine whose states are documented in a comment. In state 0 it copies ordinary bytes and moves to state 1 on ESC (27). From state 1 it moves to CSI on '[', to OSC on ']', to the intermediate state on bytes from 0x20 to 0x2F, and otherwise back to text. CSI ends on a byte from 0x40 to 0x7E. OSC ends on BEL (7) or on ESC followed by '\\'. The collected bytes come back. The logic is sound; only the name `k` hides it. I'm renaming it to StripEscapeSequences. It is internal, so callers inside the project, and probably a test, need updating. I'm checking every caller too.

While I'm here, the `(byte)` casts on the character literals in the comparisons add nothing. Comparing a byte with a char literal promotes both to int, so '[' , ']' and '\\' give the same results. A test should pin down the current behaviour. That means CSI sequences, OSC sequences ended by BEL and by ESC '\\', and a sequence split across two calls, since `state` persists between calls.